When the active branch has run out of a product, its cell in the product grid still shows the normal ADD TO CART button, so shoppers get no hint that the item is unavailable. The cell should say OUT OF STOCK in that case, so people don't try to buy what the branch can't supply.

ProductCellNew's bind step sets the price label and the struck-through original price from _product, but it leaves _addToCartLabel alone. So the label keeps whatever text it was built with, probably "ADD TO CART", whatever the stock level. The product already carries IsInStock, and the tests expect it to reflect the active branch's ProductBranchInfos, as they do for price. The fix is to set the label's text from IsInStock in the same place the price labels are set: "ADD TO CART" when in stock, "OUT OF STOCK" otherwise. This has to happen on every bind, not only once at construction, because grid cells are reused and a cell that last showed an out-of-stock item must switch back.

The text alone doesn't stop a tap. Whether the tap handler refuses to add an out-of-stock product still needs a look, probably in the handler or in the cart logic. A product that is already in the cart shows the minus/count/plus strip, and how that strip should behave once stock runs out is open. A test should change a branch's IsInStock to false and check that OUT OF STOCK appears and the cart stays empty. It should also check that the branch price is what gets shown. I'll update the class summary to match.